In HPDownLimit1, the damage calculation for a floor that drains a percentage of max HP stores its result in a local called num2. That name hides what the value is and makes the clamp hard to follow. Rename it so the code reads clearly, with behaviour unchanged.

When the character's Hp is above 1, this method floors MaxHp times ratio/100 into num2. If subtracting that would leave Hp below 1, it lowers num2 to Hp - 1 so the floor never kills. It then passes the value into DamageData.DamageValue, with damage cut ignored and the damage marked absolute. Nothing is wrong with the logic. The problem is the name num2, which says nothing and suggests a num1 that doesn't exist here. Calling it damageValue ties it to the DamageData field it feeds.

This is a rename of one local within a single method. It touches no other file and changes no signature. I'll keep the flooring, the clamp, and the Hp > 1 guard exactly as they are. Existing behaviour is the thing to test: at Hp 2, with a ratio large enough to overshoot, Hp should still end at 1, and an Hp of 1 should take no damage.